AdMob rewarded videos are miscounted toward the daily view count: the counter advances whenever a rewarded video finishes loading, including background preloads after an ad closes, rather than when a video is actually shown. Each shown video should count once, and preloads not at all.

Today HandleInterstitialIncentivizeLoaded sets isRewardedShow to true on every load. The comment on it admits that ManagerAds then counts one daily rewarded view per load rather than per view. A preload that nobody watches still spends a view. When the user did request the video, the handler calls rewardBasedVideo.Show() directly and skips ShowAdVideoWithPostProcess. So the load flag is the only thing that gets counted.

I'll move the isRewardedShow assignment into ShowAdVideoWithPostProcess. The loaded handler will call that method when isRewardedRequestByUser is set, so a deferred show and a direct show go through the same path. The load handler no longer touches the flag. The old comment goes away, and the AdsController doc needs to say "show flag" instead of "load flag". A test should watch one video and check that currentsAdsView is exactly 1 and that the reward is granted once. Ideally it would also check that a preload alone doesn't raise the count.